When an SSL client connection finishes, the client reference passed to `ssl.client.Start` does not reach the `Success` or `Failed` callback. The private client code nulls it before the callback can read it. Callers use that reference to correlate the outcome with their own dial request, so it needs to be delivered on both paths.

In the private SSL client cleanup block, `_ClientReference` is set to null next to `_EndPoint` and `_ConnectEventArg`. It probably runs before the `IClient.Success` or `IClient.Failed` notification reads the reference, so the caller gets null as `c`. The tests have never caught this: they start the client with a null reference, and the test peer ignores `c` in the SSL client callbacks. The fix is to stop clearing `_ClientReference` in that block and leave the endpoint and event-arg cleanup alone. I still need to check whether anything later depends on the field being null. Reordering the notification to come before cleanup is another option, but that ordering probably matters for other state.

For the tests, the test peer's SSL `Success` and `Failed` handlers should record an extra event containing `c`. Both the trusted-certificate case and the rejected-certificate case should pass "caller" as the reference and assert that "client reference:caller" is recorded. That pins the reference on both the success path and the failure path.